The browser-driven site tests repeat the same setup in many places. Several test classes each keep their own helper that builds a browser and signs in as the administrator. The test that creates a user with an account signs in by hand. The three bulk SMS tests each copy the same three steps: open the bulk page, choose the account, post the file. That makes the tests long, and a change to sign-in or to the upload form has to be made in many places. I'd like sign-in and the bulk upload each written once, so the tests read as intent and stay easy to change.

Right now UserWithAccount in SendSMSTests adds a user and links an account to that user. It then creates a new Browser, calls SignIn with the user name and "Pass1", and returns the browser. ReportTests does the same three lines in UserWith. ThirdPartyAndFeedbackTests, UserAccountTests and SetupTests each define a private Admin() that signs in as ADMINUSER. ChangeOwnPasswordNeedsTheRightOldOne in SetupTests also signs in inline. Every copy is the same create-then-sign-in pair. The one thing that varies is the credentials, and the admin credentials are written out three times.

The cleanest home for this is a shared factory on Browser that returns a browser already signed in. Its no-argument form uses the admin credentials, and it also accepts a user name and password. Another option is a base test class holding Admin(). I don't want that, because the classes share only a collection attribute, not a parent, and a factory on the type they already use is easier to find. With the factory in place, the per-class Admin() helpers go away. UserWithAccount and UserWith become a single return line, and the password test gets a one-line declaration. That means the Browser class itself needs a look. It has to gain the factory, and its signing-in behaviour must match what SignIn does now, so the tests keep meaning what they meant.

Within SendSMSTests, the bulk tests BulkSMSUploadedListedAndSent, BulkSMSFromCsvWithARangeThatCutsRows and BulkSMSRefusesAnotherFileType all do the same three steps. They get SendBulkSMS.aspx, post the account choice through the __EVENTTARGET=lbAvailableAccountList postback, and post the file with originator, sheet name, sheet range and the upload button. I'll pull that into a private shared Upload helper beside WaitForTask. It takes the browser, the account, a file path relative to Site.Root, and the sheet range. Those are the only things the tests actually vary in a way their assertions depend on. Sheet name stays "Sheet1" as every call has it now.

The edge case is the originator. Today the three calls pass "Bulk", "Csv" and "Txt". The helper fixes it at "Bulk", which removes a parameter nobody seems to rely on. I still need to check that no assertion or stored row reads the originator. The csv test asserts ">Csv one<" and ">Csv two<", and that text probably comes from the rows of contacts.csv rather than from the originator field. I should confirm that against the data file before trusting the simplification. If it turns out to matter, the originator becomes a fifth parameter.

The paths need care too. The helper combines Site.Root with the relative path it is given, so callers pass "tests/GaldaRio.Tests/data/contacts.xls", the csv path, or "README.md" unchanged. The rejected-file test must still land back on SendBulkSMS.aspx with "Invalid FILE TYPE!". That works because the helper only posts and leaves the resulting address and HTML in the browser for the test to inspect.

No new test is needed, since this is a reshaping of existing tests. The existing assertions are what pin the behaviour down. The xls upload still goes through PleaseWait.aspx and ProgressBarScreen.aspx. The A1:B1 csv range still cuts the second row. The README is still refused. Every admin-driven test still reaches its pages signed in. If all of these keep passing unchanged, the factory and the helper are faithful to the inline code they replace.